The API client always talks to the single hardcoded production server URL, so there is no way to point it at a local or staging server without rebuilding. I want to be able to override the server address through an environment variable, while keeping production as the default.

Today `ApiClient.BaseUrl` returns a fixed production string, and since it is a static getter, every request built from it probably goes to that one server. Testing against a local or staging backend means editing the source and rebuilding. I'll keep the getter but have it check an environment variable first, `SHUFA_API_BASE_URL`, and fall back to the existing hardcoded address. I'm choosing an environment variable over a setting in stored credentials or a config file because it needs no UI or persisted state and leaves normal users unaffected.

A few edge cases. An empty string should count as unset, so I only use the value when its length is greater than zero. A trailing slash should be trimmed, since callers probably append paths that start with "/". The value is read on every access, so changing it takes effect without caching. I'll update the summary comment to mention the override.

Tests should cover three cases: unset gives the default, empty gives the default, and a URL with a trailing slash comes back without it.